The loop variables in the kid-selection and possibility-slot code have misleading names. A single kid is called `kids`, and a SpriteRenderer is called `sprites` or `sprite`, which makes `sprite.sprite` confusing. Rename them so each name says what it holds, with no change in behaviour.

When a kid is selected, the code loops over Info.Kids and compares each entry's Object with go.gameObject. A match gets its OnSprite and becomes lastKid, and every other kid gets its OffSprite. The loop variable is named `kids`, a plural, even though it holds one SanVicenteObject. That reads wrong next to the collection it comes from. I rename it to `kid` everywhere it appears in the loop body, and nothing else changes. The comparison, the sprite assignments and the lastKid assignment stay exactly as they are.

The ingredient/possibility code has the same problem. A SpriteRenderer fetched from a possibility slot is named `sprites` in one method and `sprite` in another, which produces `sprite.sprite.name`. I call it `slot` in both places. I leave the "none" check, the underscore split and the PossibilitiesSprites[7] reset alone. This is a rename only, so no new test is needed. Existing selection and slot behaviour should still pass, and I have to make sure every use of the old names within each scope is replaced so the code compiles.